Appending a text file into an already loaded ini object with AppendTxtFile does nothing useful. The values from the text file never appear in the named section, so the workaround is to use a fresh IniFile. Appending should merge the text file's key;value lines into the requested section and leave the ini's own file name unchanged.

Today AppendTxtFile on an IniFile that already has a file name ignores the text file. The current test spells this out: after appending "extra.txt" into "Extra", GetString("Extra", "512") is null, and the comment says the file name is kept, so name it first. Only a blank IniFile picks up "Defective Pixel". The file name is probably used both as the identity of the ini and as the source that AppendTxtFile reads, so the retained "in.ini" name shadows the text file's path. I want the append to read from the path it is given while the ini keeps its own name.

The test should pin both halves on the same object. After the append, GetFilename() still returns "in.ini". The "512;Defective Pixel" line lands in "Extra". Comment and plain lines are skipped, so GetSection("Extra") has a single entry. Everything else in that test stays as it is, and I still need to look at how saving uses the stored name.